Several local variables in the installer's services are misnamed. In the shell helpers the process started through cmd is called `compiler`, although it runs arbitrary commands. In the foreground-window check, the current window handle sits in a variable named `ownProcessId`, and a comment has to warn that the name is wrong. In the installation service, a `Process` is called `startInfo`, and loop variables holding installations are called `info`. The names mislead anyone reading or changing this code. The names should say what the values are. Behaviour must not change.

`RunCommand` and `StartCommand` both start `cmd /d /c` with the given command, and both hold the result in a variable named `compiler`. `RunCommand` drains stdout and stderr asynchronously, waits, and returns the exit code. `StartCommand` only reports whether `Process.Start` returned non-null. Nothing is being compiled, so I am renaming both to `process`. Further down, `ownProcessId` holds `GetCurrentProcess().MainWindowHandle`, and that value is compared with `GetForegroundWindow()`. The existing comment opens with "despite its name" to make up for the bad name. Renaming it to `ownMainWindowHandle` lets me drop that part of the comment and keep only the note that a zero handle returns false.

In the installation service the same kind of confusion appears. A `new Process() { StartInfo = psi }` is stored as `startInfo` before it goes to `_shellService.StartProcess`, so I am renaming it to `process`. The loops that assign `Settings` iterate installations whose `.Info` is read, which makes `info.Info` confusing, so the loop variable becomes `installation`. Any lambda that captures that loop variable, such as the one passed to `UpdateSandBoxSettings`, has to be renamed along with it or it will not compile. I am keeping variable names apart from `psi` and existing fields so that nothing gets shadowed.

I am not touching logic. The comparisons, the early `return false` on `IntPtr.Zero`, the `onlyOwnProcess` condition, the start arguments and the redirection all stay as they are. All of these are locals and no public signatures change, so callers are unaffected. Existing tests should pass without edits, and a successful build plus those tests are enough to confirm that only names changed. Other places in the project with similar misnaming probably deserve a look too.